Three client problems need fixing. A 5xx or gateway error while refreshing the access token currently ends the session, even though the server never rejected the refresh token. Downloading a file through a relative URL such as Invoice/File?Id=… goes out without the bearer token, so it fails where the absolute URL succeeds. A catalog sync pass whose stock page comes back with Next = 0 can lose the stock progress already stored. All three should behave correctly, and tests should prove it.

In ApiClient, DownloadAsync attaches the token only when Uri.TryCreate succeeds with UriKind.Absolute and the host matches. A relative URL never parses as absolute, so it goes out unauthenticated. I'll resolve it against _http.BaseAddress instead. Relative paths then land on the API host and get the token, and absolute URLs for other hosts still don't. In the refresh path, any non-success response clears _refreshToken and raises RefreshTokenChanged(null). I'll return false early for status codes of 500 and above, so the token is kept, just as on network or parse failures. In CatalogSync the stored stock version is Math.Max(p.Next, 1). An empty page with Next = 0 can therefore overwrite a higher version, so I'll also take the maximum with since. Separately, SaleViewModel needs a return after the session-expired notice, and ConfirmDialogViewModel should run Enter through YesCommand rather than a discarded YesAsync call.

The tests should pin down each of these. The removal sync should report (1, 0) for Removed and Stock, which checks that a third pass leaves stock untouched. The invoice test downloads by relative path and asserts the bytes equal the absolute download. The refresh test waits for token expiry, stops the ERP stub, and starts a bare WebApplication on the same URL that answers 503. It expects GetWarehousesAsync to throw NetworkException, then restarts the server and expects the call to succeed without a new sign-in. This probably needs StopAsync, RestartAsync and Url on the test harness, which still needs a look. Config reload is switched off so the temporary app doesn't watch files.